Tile elements keep their computed layout size and position in properties named Row, Column, RowSpan and ColumnSpan, and comments have to explain that these hold width, height, X and Y. Also, right-to-left mirroring reads GroupVisibleState. The layout code should say what it means, so arrangement and drawing can be read without those notes.

Right now BaseElement has four internal ints, Row, Column, RowSpan and ColumnSpan. Its doc comment calls them grid position and spans. But ArrangeHorizontal and ArrangeVertical write X into RowSpan and Y into ColumnSpan, and they read the width from Row and the height from Column. The image and text drawing code does the same, and a comment in the image element spells out the mapping. Swapping one of these by mistake is easy. Nothing actually lays elements out on a grid, so I rename the properties to LayoutWidth, LayoutHeight, LayoutX and LayoutY. Adding separate properties would leave the misleading ones in place. I also update the BaseElement doc and the Clone comment, which says the clone's values stay at zero.

The tile's right-to-left flag has the same naming problem. GroupVisibleState is passed wherever an rtl bool is expected, so those callers switch to an IsRightToLeft property on the tile. I still need to check how that property is defined on the tile class. The behaviour should not change. That includes the zero-size early return, which sets width and height to 0. Tests should pin down the arranged X and Y for each alignment, with and without rtl, and the rectangles passed to DrawString and DrawImage.